In ToModel, the result of splitting CityName is held in a local called cityName. It reads as if it were the city name, but it is an array of parts. A sibling CityName property also exists. Rename the local so it says what it holds, with no change in behavior. This makes it easier to read and to review.

ToModel splits this.CityName on " - " into at most two pieces and stores the array in a local named cityName. Cidade then gets the second piece, trimmed, when there are more than one; otherwise it gets string.Empty. The name is misleading twice over. It sits next to the property CityName, differing only by case, and it names an array as if it were a single string. A reader can easily take cityName[1] for a character index. I'll rename it to cityParts, which says it holds the split segments. The same kind of naming cleanup is going on in nearby view models.

This is purely a rename. The split separator, the limit of 2, the null and count guard, and the Trim stay exactly as they are. The edge cases therefore behave as before. Input with no " - " still gives an empty Cidade, and any further " - " stays inside the second piece. All three uses of the local change together and nothing outside the method refers to it. An existing or simple test on ToModel's Cidade output for those inputs should pass unchanged.